Generating pay group periods produces wrong results and never saves its work. Once one pay group has been processed, the next pay group starts with the month counter and working-day values that the previous group left behind. That gives later groups wrong period numbers and wrong working days. Also, when these routines open their own database transaction, nothing is ever committed, so on success the inserted periods and the generated employee calendar are lost. Each pay group should start clean, and successful runs should be saved.

In the loop over dtPayGroup rows, ysYear, szPayGroup and dtStart are read fresh for each row, but iMonth, WorkDay1 and WorkDay2 are not. The only reset of iMonth happens inside the check that fires once iMonth goes past 12, and the existing comment says WorkDay1 and WorkDay2 are not reset there at all. So a pay group whose periods stop before that reset, or any pay group after the first, inherits the counters from the group before it. The simplest fix is to set iMonth to 1 and both work-day values to 0 at the top of each iteration, next to where the other per-row values are read. Clearing them only in the over-12 branch would miss groups that end early. I'll also rewrite the comment so it matches the new behaviour.

On transactions: when bIsDbTrans is true, the method owns zo, yet the catch only rolls back and there is no commit on the success path. The same holds for the method that calls GenerateEmployeeCalendar. I'll commit at the end of each try block, after InitializeEmpPayGroupDetails and after GenerateEmployeeCalendar, and only when bIsDbTrans is set, so a transaction passed in by a caller is left for that caller to commit. I should probably check whether a finally block or the callers close or commit zo too, so it isn't committed twice.

Tests should cover two pay groups where the first ends its periods before month 12: the second group must still start at month 1 with fresh working days. They should also check that after a run with its own transaction the rows are still there, and that after a forced error they are gone.